Numeric entry boxes across the acquisition, context-menu and box forms are right-aligned, while the rest of the application's input fields use the default left alignment. This looks inconsistent: speed presets, force limit, scale fields, address, timing and ordering boxes all show their numbers pushed to the right edge. We want every NumericUpDown in these forms to use the standard alignment, so the forms look uniform and values line up with neighbouring text boxes and labels. Nothing else about the controls should change.

In this form the designer code sets TextAlign to HorizontalAlignment.Right on nudVelocidade1 through nudVelocidade4 and on nudForcaLimite. The same explicit right alignment appears on the NumericUpDown controls in several other designer files: nudEndereco, nudValor, nudTempoAmbiente, nudTempoValvula, nudEscalaTempo, nudEscalaValor in both the acquisition and context-menu forms, and the four ordering boxes nudPDE, nudPDD, nudPTE and nudPTD. That one property is the source of the inconsistent look.

The simplest fix is to drop the TextAlign assignment so each control falls back to the default left alignment, instead of setting it explicitly to Left. With the property left out, the designer stays clean, since it does not serialize a property still at its default, and a later edit in the designer will not bring the line back. I'll remove it form by form rather than add a shared helper or subclass to set alignment at runtime. A runtime approach would hide the real state from the designer and goes beyond a purely visual tweak.

Everything else on these controls has to stay as it is: Name, Size, TabIndex, ThousandsSeparator, initial Value and the ValueChanged handlers on the ordering boxes. Deleting a line next to them must not disturb them. There is no logic to unit-test here. The check is visual: open each affected form and confirm the numbers sit on the left and that defaults and thousands separators still display. It is probably worth searching the project for any remaining right-aligned NumericUpDown that was missed.